The app has no way to produce a single summary report of the connected vehicle. Today VehicleReport only lets callers forget the supported PIDs. Nothing collects the vehicle's make, VIN, protocol, stored trouble codes and readiness monitors into one readable set of lines. Users want a diagnostic report page that shows all of this at a glance after one read. That way they don't have to visit the trouble code and readiness pages separately when they check or share a vehicle's state.

VehicleReport currently holds only a virtual ClearSupportedPidsReport that does nothing. The data a report needs is already on ScanTool. There is ReadTroubleCodesAsync, ReadMonitorStatusAsync, VehicleMake, VehicleVIN and AdapterConnectionState. The trouble codes and I/M readiness view models each read their own slice, but nothing puts these together. I'll add a static VehicleReport.ReadAsync(ScanTool) that reads codes and monitors once and returns a report with a Rows list of simple name/value records. The new diagnostic report view model can then bind Rows without doing any formatting itself. Putting this in the reporting utility rather than in the view model keeps it available to any non-UI export later.

A flat list of name/value rows suits a report better than separate typed properties. The monitors vary by vehicle, so I add one row per supported monitor. Unsupported monitors are left out, which differs from the readiness page where they show as "Not supported". A ToString of "Name: Value" gives a plain text form for free.

There are edge cases. The VIN may be null, so it shows "Not reported". The connection state may be null, so the protocol shows "Unknown". No codes gives "None". ReadMonitorStatusAsync can return null, and then the MIL and monitor rows are skipped entirely. Tests should pin these fallbacks, the code format "code (type)" joined by commas, the MIL row's "On/Off, n codes" text, and that only supported monitors appear, in their order.